Two problems show up in the settings screens. First, the texture pack Apply button looks disabled when the selected pack is already the active one, but clicking it still rewrites the setting and requests a restart. The click should do nothing in that case, matching the drawn state. Second, the scrollable skin list and the news panel each create a fresh scissor rasterizer state on every frame they draw. That is needless per-frame allocation of graphics objects and should stop.

In the pack click handler, a click inside `_packApplyBounds` only checks that `_availablePacks` is non-empty. It then writes `GameSettings.ActiveTexturePack` and raises the events, even when the selected pack's `FolderName` is the one already active. The comment there even admits that only the drawing shows the button as disabled. I'll add the same condition to the click test: the selected folder name must differ from `GameSettings.ActiveTexturePack`, compared with `StringComparison.OrdinalIgnoreCase` since folder names may differ only in case. I'm assuming the draw code compares the same way; it still needs a look so the two can't disagree. `_packSelectedIndex` is only indexed after the `Count > 0` check, so short-circuiting protects the empty list. I'll update the comment too. A test should pin down that clicking Apply on the active pack, in any letter case, leaves the setting unchanged and raises no restart, while a different pack still applies.

For the rasterizer, the skin list draw path and the news panel both build `new RasterizerState { ScissorTestEnable = true }` inside their draw methods. These states are GPU resources and are never disposed, so I'll make a readonly field on each screen and reuse it. The state is immutable after first use, which suits sharing it across frames. I considered one static shared instance, but a field per screen is simpler and keeps its lifetime with the screen. The surrounding save and restore of the scissor rectangle and rasterizer stays as it is.